In the settings form, pressing Undo reloads the settings but leaves the form in a worse state. The database type list gains a duplicate "Microsoft Access" entry each time. In non-normal run mode the title suffix gets appended again. Ticking the retry box throws away the database fields the user has typed. A failed save while the database is open is also not reported. Undo and retry should leave the form clean and keep the user's input.

The settings load routine adds "Microsoft Access" to comboDBType and, when Global.RunMode is not 0, appends the localized "M025" text to this.Text. Neither checks whether it has already been done. Undo runs this routine again, so both pile up. I'll clear the combo items before adding, and only append the suffix when the title doesn't already end with it. That avoids tracking a separate "already loaded" flag. chkRetry_CheckedChanged currently calls ChangeStatus. Judging by the complaint, that reworks the database controls too, so a path typed into txtDataBase before ticking retry gets lost. I'll have the handler toggle only txtRetryTime.Enabled. I should check that ChangeStatus doesn't also set txtRetryTime in a way that now disagrees.

Where the database is reopened after saving, the return value of SaveSetting is ignored. I'll make it part of the condition, so a failed save shows M138 and skips Open. This relies on SaveSetting returning bool, which needs a look.

A test should press Undo twice and confirm the combo holds exactly one "Microsoft Access". It should then pick a different database before ticking retry, save, and assert that Global.Database is that new path.